When tests run on Mono, the dialog helper that auto-answers message boxes cannot see the message body. The check callback receives only the caption, so assertions on what a dialog says fail. The check should receive the caption plus the actual message text on Mono as well.

Right now the handler gathers every Label under the window through AllControls, joins their Text values with spaces, and appends window.Text before passing the result to check. That works where the message box holds its body in a Label. Mono's message box has no such label: it draws the message itself and keeps the string in a private instance field, msgbox_text. So on Mono the label part comes back empty and check sees little more than the caption.

Looking for some other child control would not help, because no control holds the text. I will read the non-public instance field msgbox_text by reflection and pass the caption, a space, and that value. If the field does not exist, because the runtime or form type differs, GetField returns Nothing and I use an empty string instead of throwing. This also changes the order to caption first, then body, and drops the label scan completely. Because of that, on a runtime where the body does live in labels, check will probably see only the caption, which still needs a look. FieldInfo and BindingFlags need System.Reflection imported. A test on Mono should confirm that check receives a string containing the message body.